In the instruments view the status tile (time, GPS and battery state) and the direction indicator beside it do not reliably get space of their own. The status tile should be sized to fit what it draws, so it stays readable and can be tapped to open Messages.

The status instrument's DrawForeground draws the time in the heading font. Below that it places the GPS and battery icons side by side, each one a data line high, all inside a border and padding. The instrument does not report a size, though, so the host layout probably has nothing to size the tile from. My fix is to override GetRequiredSize and measure the same things the drawing uses. A fixed pixel size would not follow the option fonts or display scaling. I create the heading and data fonts from options and dispose them afterwards. I measure the current time as FormattingOptions formats it, and take the height of "0" in the data font as the icon size. The width is the larger of the time width and two icons, plus 2 for the border and the scaled left-right padding on each side. The height is the time, then a padding, then an icon, then the border, then the top and bottom padding, with the paddings scaled with ScaledRendering.ScaleInt. The time width varies with its digits, but that variation should be small.

The compass rose instrument needs a matching override, so the direction indicator beside the tile also gets a sensible square. A test should switch to the instruments view and check three things. Both the status host and the HSI host must be visible, larger than 20 by 20, and inside their parent's client area. A tap on the status tile must open a MessagesWindow.